IClothAnchor's size members are hard to use and to implement. Each of get size, set size and natural size is declared under six names, and default bodies forward each name to the next in a ring. That lets a class implement any one name, but it also hides mistakes. The interface should have exactly three plainly named members, GetSize, SetSize and GetNaturalSize, and every implementer should provide them under those names.

The interface declares every size operation six times. For reading the size, __neb27a691a7b90b4f820052ca forwards to GetSize, which forwards through CreateSelection, GetDefaultSize, GetPosition and GetOutline, and that last one leads back to the first. Set size and natural size work the same way. An implementer that overrides none of a ring's names compiles without complaint and then recurses forever at runtime. Callers also can't tell which name is the real one. This class implements the opaque __n… names, so its size, set-size and natural-size bodies all depend on forwarding.

I'm replacing each ring with a single abstract member, so a missing implementation becomes a compile error. Keeping one forwarder per old name would still leave the cycle in place, so I'm not doing that. Every implementer has to be renamed together, whichever ring name it used before. One concrete class has public GetPosition/SetPosition methods and a ResizeToImage that calls SetPosition, and those need the rename too. The method bodies stay the same here. A test should read, set and read back the size, and read the natural size, on each anchor type.